When an article or a paragraph is followed directly by its first section (ustęp pierwszy, ending in a colon or a full stop), the rule that tells the user to merge them is filed under a generic "incorrect unit" structure error. The error report should classify it as a division-into-sections problem, so that it shows the parent unit and prints the matching "nieprawidłowy podział … na ustępy" wording.

Right now the article rules add two syntactic-error successors, ustep_pierwszy_dwukropek and ustep_pierwszy_kropka. Both carry ErrorType.structure and the description "Scal artykuł i ustęp pierwszy w jedną jednostkę." but have ErrorKind.structure_incorrectUnit. The paragraph rules do the same with "Scal paragraf…". The ZTP report code keys on the error kind. For the division kind it adds node.Parent to the context, and its message builder prints "nieprawidłowy podział " plus "paragrafu" or "artykułu" plus " na ustępy". That path is being aligned to ErrorKind.structure_parUstep and the lowercase ErrorType names. A merge-with-first-section error filed as structure_incorrectUnit never reaches that branch, so it gets no parent context and no division message.

I am only switching the ErrorKind on all four entries to structure_parUstep. I am keeping ErrorType.structure, the descriptions and the successor setup as they are. I am not changing the report to handle structure_incorrectUnit, because that kind probably stays meaningful for other rules that still need a look. A test should feed an article and a paragraph directly followed by a first section, once ending in a colon and once in a full stop. It should assert that each error has kind structure_parUstep, that its context includes the parent, and that the message says "artykułu" or "paragrafu" correctly.